The purchase order number range check is hard to read. Its two parsed values are called `i` and `j`, and nothing in the name says which is the To bound and which is the From bound, so a comment has to explain it. I want the names to carry that meaning, and I want it to read the same way as the invoice number range check, so reviewers don't misread which direction gets rejected.

The validation reads PurchaseOrderNumbersFrom and PurchaseOrderNumbersTo into strings. It returns true when both are empty. When both strings parse as decimals, it compares them numerically and returns false if To is below From. The parsed values land in `i` (To) and `j` (From). That pairing is easy to get backwards, and the only thing guarding against it is an explanatory comment. I'm renaming them to `numberTo` and `numberFrom`. Descriptive names are better than keeping the comment, because the condition `numberTo < numberFrom` then says by itself which case is rejected. That lets me drop the explanatory half of the comment and keep only the note that it rejects only when To is below From and that equal ends are valid.

The invoice range validation has the same problem with `intTo`/`intFrom`, names that imply integers even though the values are decimals. I'm giving it the same names so the two checks match. Behaviour doesn't change: the parse order, the strict less-than, and the early returns all stay as they are. Existing tests should cover 9 to 10 as valid, equal ends as valid, and To below From as rejected.